In the property grid's filter header, the search box ends up in the root grid's first column together with the filters tab bar. Nothing explicitly places it anywhere else. It should sit in the second, auto-sized column beside the tab bar, so the two don't overlap and the header lays out predictably.

The generated builder for the root grid adds the filters tab bar first and then the SearchContainer grid to the same Children collection. It registers SearchContainer's name, sets its base URI and completes it, but it never assigns a Grid column. As the existing comment says, the container therefore defaults to column 0 unless its style sets one. That is where the tab bar already sits, so the two elements probably overlap. The fix is to set Grid.Column to 1 on SearchContainer inside the apply callback, next to the other attached setup. I'll also update the comment so it says the container goes in the second, auto-sized column.

Because this code is generated, the real source change is probably in the XAML markup, with Grid.Column="1" on the search container. I need to confirm that the root grid actually declares a second column that is Auto-sized. If it doesn't, column 1 gets clamped back to the last existing column. A test should check that Grid.GetColumn(SearchContainer) returns 1 and that the tab bar keeps column 0.